The part-name catalogue used for part sales doesn't work. Listing it returns nothing, and adding a name does nothing. Users need to keep a list of part names to pick from when recording a sale. Adding a name should be ignored if it is blank or already present, ignoring case and surrounding spaces.

Right now NazwaCzesci.GenerujListe returns null and DodajCzesc has an empty body. Any screen that binds to the catalogue or fills a combo box from it gets nothing, or probably a null reference. Adding a name never stores anything. GenerujListe should return a plain XPCollection<NazwaCzesci> over the given session, so callers get live persistent objects they can bind to a grid or project to names.

DodajCzesc has three jobs. It skips null, empty or whitespace names. It trims the input and compares it without regard to case against the names already in the passed collection. Only if there is no match does it add a new NazwaCzesci(Sesja) with the trimmed name. Committing is left to the caller, which probably calls CommitChanges itself. The check runs against the in-memory collection rather than a database query, which is enough for a small catalogue. A test should add "Drzwi", "drzwi " and "Maska" through the list form and expect exactly two rows.